When the phone has no network at launch, the app gives no sign of the failure. When navigation tree requests fail, they are sent again without end. A failure should show "网络连接失败", the trees should be retried only a few times, and tests should hold both behaviours.

Today the error callbacks in MainViewModel.Init and the OAuth follow-ups are empty, so a failed launch stays silent. NavigationTree calls itself again in both its success and its error branch with no limit, so a dead service makes it loop forever. I'll give NavigationTree a retry count that shrinks on each call, and have the error paths show a toast through UIDispatcher. The toast check in the launch test works like this: stop the service, clear the AccessToken so Init goes through OAuth, and wait until the toast text is captured from standard output.

The tree test needs the root request to succeed and its child trees to fail. The root's list is handled on the UI thread. So I block that thread with a gate, wait for the root answer, then point the proxy at a listener that closes every connection, and release the gate. The test should then see at least three connections and a count that stops growing. A looser check, such as only looking for some failures, would pass even if the retries never ended.